When the office file selection screen closes, the main file list keeps showing files that were just moved to a save destination or deleted from that screen. The list should match what is on disk as soon as the screen closes, so users are not left seeing stale entries.

In the screen-closed handler, the sender is cast to VELRINIXExForm and its location is saved. When the sender is m_p_cOfficeFileSelectionScreen, the handler only clears that reference to null. Nothing refreshes the list, so any move or delete done in that screen stays invisible until something else triggers a reload. I'll put the clear and a reloadFileList() call together in a block for that case, with a comment saying it brings the moves and deletes into the list. The handlers for the reminder and unsupported-file screens stay the same.

I'm reloading on every close rather than tracking whether anything actually changed. That keeps the handler simple. The cost is an extra reload when the user cancels, which seems acceptable. I need to check that reloadFileList exists, or add it, and that it is safe to call while the screen is tearing down. I also need to check how it interacts with the bOpenUpdate path further down for the exclusive-control update screen. A test should close the selection screen after moving a file and confirm the file is gone from the list.